Updating an EDI export batch record (Alterar) rebuilds the composite-key comparison by hand (Grupo, Empresa, Sequencia, SequenciaRegistro) just to check that the record exists. That duplicates the entity's key definition and can drift from it. The existence check should follow the entity's own key. The record passed in must still be the one saved, and a missing record must still return false.

Right now Alterar runs an AsNoTracking Any over getAll() with the four key fields written out. Nothing gets loaded into the context, so the save that follows (probably updateAll in the try block) can attach the caller's object without conflict. I want to check existence with get(pLoteExportacaoEdiRegistro.key()) instead, as the sibling repositories for LoteExportacaoEdi and LoteExportacaoEdiLog will. That way the key comes from one place. The catch is that get probably leaves a tracked instance with the same key in the context. Setting the detached caller's object to Modified would then clash with that instance.

So the base updateAll has to change as well. When the incoming object is detached and the ObjectStateManager already holds an entry for its key, I copy the values across with ApplyCurrentValues. Otherwise it keeps setting State to Modified. The doc comment on Alterar needs updating, since the "nothing loaded" argument no longer holds. A test should update through a freshly built object after the record exists, then assert true and that the stored values match. Calling Alterar with no matching record should still return false.